The profile window prefab is defined twice: once for the debug scene's profile popup and once for the friend list. Whichever definition registers last wins, so one screen gets a broken window. Either the labels, tag and Add button are missing, or the Cancel, VS and Message buttons don't close the window. I want one profile window that works the same from both places.

Right now `Inspection()` and the friend-list file both assign `Engine.Prefabs["Prefabs/ProfileWindowController"]`, so the result depends on which partial runs last. The debug version builds only `ProfileWindow` plus three children: `ProfileWindow_Cancle_Button`, `_VS_Button` and `_Message_Button`. Each has a `BoxCollider` and a `ProfileClickEventReceiver` whose `targetName` is its own name. It has no tag, no labels and no Add button. The friend-list version has the tag, labels and `ProfileMessage`/`ProfileAdd`/`ProfileVS`/`ProfileClose` buttons, but no `ProfileClickEventReceiver`, so its VS and Message buttons never close the window.

I'll drop the debug copy and make the friend-list registration the single definition. The Cancle, VS and Message buttons will carry both the click action and a `ProfileClickEventReceiver`, keeping the exact `targetName` strings, including the unusual "Cancle" spelling, because the receiver probably matches on them. The Add button stays a plain button. I'll rename the labels to their field names. I still need to check that the `Button` helper supplies a collider, since the old code added `BoxCollider` explicitly. The test should click Add and see tp2073 sent, dismiss the OK dialog, then click Message. It should assert that the profile window is gone and the send-message window shows the friend's name.